The test setup builds the SOAP client only for its side effect under Mono and then throws the instance away. I want the setup to keep that same instance, so later steps can use it without building a second client after the configuration reset.

Right now the setup starts the Cassini server on port 21333 and then writes `Call New WelteVo.PelnoLia.PelnoLiaSvc()`. That constructor call exists only because, under Mono, System.Web swaps in a configuration system the first time a SOAP client is used. In a test domain that system reads machine.config alone. The setup then uses reflection to put a fresh `ClientConfigurationSystem` into `ConfigurationManager.configSystem`, so the program can read the service URL and the support endpoint from App.config again. The object itself is dropped at once.

The obvious alternative is to create another client later, where it is needed. I avoid that because it would run after the reset and could probably trigger the swap again, which would undo the fix. So I keep the first instance in a local and leave the construction exactly where it is, before the reflection reset. A test should check two things: App.config values are still read after setup, and the kept client still points at the service URL from App.config.